Effects made by the effect manager are renamed to exactly their prefab's name, so a spawned effect is hard to tell apart from the prefab or from other objects of that name, for example when the game looks objects up by name. Spawned effects should keep the engine's normal clone name, and prefab lookup should hand back game objects directly.

Today cEffectMan caches loaded prefabs in a dictionary of plain Object. GetPrefab returns Object, so GetEffect has to cast with "as GameObject". It then instantiates the prefab and overwrites the clone's name with prefab.name. The game finds several scene objects by name, so a clone that carries a bare prefab name can probably be found where a different object was meant. Renaming is also more than the doc comment needs to promise. I will stop renaming and return the Instantiate result as it is, so the clone keeps whatever name the engine gives it. The comment will say GetEffect gives a new clone, or null when there is no prefab.

I will also type the cache, GetPrefab's return value and its local as GameObject. That removes the cast in GetEffect, and a caller of GetPrefab gets something usable directly. The loading code between those points has to produce a GameObject. I still need to check how it loads and casts, and that an asset which is not a GameObject comes back as null and is not cached, so the documented retry on the next call still holds. Every other caller of GetPrefab that casts its result, or that looks up an effect by its prefab name, also needs a look. A test should check that an empty or unknown name gives null, that two calls give two distinct objects, and that the clone's name is no longer forced to the prefab's.